Combat code hardcodes stat IDs and physics layer numbers (such as 196635 for resistance and layer 15 for target limbs) as raw magic numbers. These should come from one shared definition, so a renumbered stat or layer cannot quietly drift out of sync across scripts.

In the target component's initialization, the resistance statistic is looked up with a literal UintID of 196635u, and every limb trigger has its GameObject layer set to a bare 15. The weapon raycast code branches on layers 9 and 15. The projectile assigns layer 16, with only a comment pointing back to the combat scene config. CombatSceneConfigSO already holds constants such as TARGET_LAYER_ID, and its doc comment admits that Projectile hardcodes its layer. If anyone renumbers a layer in project settings, these scattered literals break without any warning.

I'll read the resistance ID from a named constant on CombatSceneConfigSO, next to the attack damage and range IDs. For the limb layer I'll use LayerId.TargetLimb so it matches the case label in the weapon's raycast switch. I'm not reusing TARGET_LAYER_ID because setter and consumer should share one symbol. The enum value has to be 15, or limbs will stop being hit. HealthPoints still uses a raw 196619u. I'll note that for a follow-up and keep this change scoped. A test should assert that the limb triggers end up on the layer the raycast switch treats as a target, and that the resistance lookup still resolves to the same ID.